The test suite has two separate copies of the code that starts a program in its own application domain on the shared host folder, runs a job there and reports what went wrong. One copy lives in the authentication tests and one in the data store tests, and they differ slightly. The tests should share one helper for running a program with chosen host settings, so fixes land once and new tests can reuse it.

Right now the authentication tests' InProgram creates an AppDomain with the test assembly's directory as ApplicationBase. It passes app, signInService, Host.Folder and the job through SetData, and calls RunJob through DoCallBack. RunJob starts Host with the SupportsAAService setting, runs the job, and records any exception as "failure", which the outer code asserts on. The data store tests do much the same, but they pass a program name and a CrossAppDomainDelegate that writes a "result" string. That string then gets compared as a whole or by its prefix and pieces, which is brittle and hides which value was wrong. I'm moving the domain plumbing into TestHost.InProgram(app, settings, job), which takes a settings dictionary keyed by "HKLM key path\value name" and turns anything the job throws into a test failure.

Here, InProgram shrinks to building the one-entry dictionary for Crestron\System\SupportsAAService (1 or 0) and calling the shared helper. The finally block still resets SupportsAAService and SecurityMode to 0 on the host. The domain unload now happens inside TestHost. The data store tests switch to lambdas that assert inside the program and pass null settings. So RunProgram hands Host.Start a null dictionary, and I still need to check that Host.Start accepts null. I also need to confirm the lambdas' closures can cross into the other domain. A test should pin down that an assertion failing inside the job surfaces as a failure of the outer test.